Two bugs affect oneshot events. A oneshot that is created dynamically from another oneshot loses its hold cue and sound data, so it plays differently from its source. The subdivision spotlight advances at the wrong time when the event is not on the first beat. Both should match the authored event.

When the event builds a dynamic oneshot and adds it to level.dynamicallyAddedEvents, the copy carries subdivSound, boomOffset (set from freezeBurnOffset) and hold. It does not carry holdCue or soundData. The spawned pulse therefore probably falls back to default cue and sound settings instead of the authored ones. I'll copy both fields in the object initializer, next to hold, so the clone matches the source. Constructing the clone differently would be a larger change than needed.

The second bug is in the scrExecuteOnCertainBeat callback that calls AdvanceSubdiv. Its timing is actualDelay + tick + boomOffset, a purely relative offset. Every other part of the schedule is probably measured from the bar start, so the spotlight fires as if the event sat on beat 1. I'll add this.beat - 1f to anchor the timing to the event's beat. A test should place a oneshot on a later beat, such as beat 3, and check that the spotlight advances in sync with the pulse.